When a project's description or code is edited and saved, a failed database write is reported as success. The cached project also keeps the new values while the table does not match, and the row may be missing entirely. A failed save should return false. The cache and the table should both go back to the project's previous description and code, so that what the screen shows matches what is stored. This applies in both places where project updates are handled.

Today the update path calls `xUpDate`, which edits the cached `MBProject` in place. It then deletes the row by `xID` and calls `UpLoadSingle` to insert it again. `UpLoadSingle` ignores what `CQSQL.ExeNonQuery` returns and only reports false if something throws. A quiet insert failure therefore yields true. The row is already deleted, and the cache holds values the table never received. The first step is to have `UpLoadSingle` return the result of `ExeNonQuery` directly. Its doc comment should then say "fails" instead of "throws".

For the update, I can't simply reorder so the cache is edited after the write, because `xUpDate` is what produces the object to store. Instead I read the current project with `xGetByID` on the selected node before `xUpDate` runs, and copy out `xDesc` and `xCode` as strings. This matters because the cached object is probably the same reference that gets mutated. If `xGetByID` finds nothing, I return false early. If the insert fails, I put the old strings back on the object, insert that again so the row exists with its old values, and return false. The identical logic is duplicated in another file, and both copies need the same edit. A test should force the insert to fail and check three things: the method returns false, the cache shows the old desc and code, and the table has the row with the old values. It should also confirm that a successful save still returns true with the new values.